The test methods in MeasurementTests carry "JobNN_" prefixes (Job10, Job11, Job13, Job14). These refer to internal work items and say nothing about what is being tested, which clutters test runner output. The test names should describe only the behaviour under test.

Each [Fact] in MeasurementTests, in the Brimeto.Ssi.DriverCommon.Tests namespace, starts with a job number. Examples are Job10_MeasureWithSettings and Job14_ObservationContainer_PicksObservationsByType. The rest of each name already describes the scenario, such as measurement settings, measure points only reaching data while measuring, target tracking, and the observation container picking by type. The prefix adds nothing to that and ties the names to a work-tracking numbering. I drop the prefix and keep the descriptive part unchanged. I don't rewrite the names more widely, because they already read well and renaming them more would only add churn. The test bodies stay the same, so behaviour and coverage are unaffected.

xUnit finds tests by attribute, so nothing breaks from the rename. I should still check whether any CI filters, run scripts or docs select tests by the "Job" names. Other test files probably use the same prefix convention and should be cleaned up the same way for consistency.